The UI test helper currently works around a Mono crash by tracking and disposing every dialog a test opens. That hides real leaks: when the program itself leaves a form undisposed, such as a form in FRM_MAIN's load path, its finalizer error surfaces later in an unrelated test. Leaked forms should instead make the test that leaked them fail, and the leak in FRM_MAIN's load should be fixed.

Today `Passo` wraps each action so that the form it receives is added to `dialoghi`. `Dispose` then disposes that list, per the Mono comment, before disposing whatever is still in `Application.OpenForms`. The effect is that the helper cleans up after the program: a dialog the application forgot to dispose gets disposed here, so the fault never shows. Worse, a form that escapes both lists lingers until the garbage collector finalizes it at some arbitrary later moment. Its finalizer touches an owner that is already closed, and the exception lands in whatever test happens to be running.

I am dropping `dialoghi` and the wrapper, so `Passo` enqueues `azione` directly. After disposing the open forms, `Dispose` will call `GC.Collect()` and then `GC.WaitForPendingFinalizers()`. That way any finalizer failure happens inside the disposal of the test that leaked the form, which attributes the failure correctly. The price is that real leaks now fail tests. The first one is in `FRM_MAIN` load, where the form `l` is never disposed, so it gets `l.Dispose()` after the close/else branch inside the try. Other leaks will probably turn up and need a look. A test should pin down that a flow which opens and closes dialogs still finishes its `Dispose` without errors.